SOAP responses are HTML-decoded as a whole before parsing. Escaped XML messages carried as text do become markup, but so does every other escaped character, so an ordinary value containing `&amp;` or `&lt;` breaks the envelope or changes its content. Only the embedded XML messages should become markup, read in the namespaces of the element that holds them. All other text should keep its escaping.

Today both request paths in this class read the body and pass the whole string through HttpUtility.HtmlDecode into ResponseEnvelope. The async path in another class does the same. That is a blunt tool. It unescapes every entity in the document, not just the messages embedded as text. A field value holding an ampersand or a less-than sign comes out as raw markup, which probably explains odd parse failures later. Callers then HtmlDecode ResponseContentBody a second time, which makes it worse.

I want to load the response into an XmlDocument with whitespace preserved. Then I pick the text nodes whose normalized value starts with '<' and set the parent's InnerXml to that value. InnerXml parses in the parent's context, so prefixes declared on ancestors resolve. Every other text node that is not a sibling of such a message is serialized back with its `&` and `<` still escaped. I snapshot the nodes with ToList before mutating, and OfType<XmlText> skips CDATA sections. If the response is not XML at all, I keep the old HtmlDecode as the fallback.

I'll make the helper internal so the async path can call it as ServiceSoap.DecodeEscapedXml. Its `System.Web` using can then go. The callers that re-decode ResponseContentBody should just write it out unchanged.

Tests should check four things:
- An escaped message becomes elements in the ancestor's namespace.
- A sibling value with `&amp;` stays escaped.
- Surrounding whitespace is kept.
- A non-XML body is only HTML-decoded.